Making a selection set the active selection of its map currently works only if every caller remembers to marshal the call onto the worker thread first. Callers should be able to simply await that operation from any thread and have it applied reliably.

Right now `Set()` on the selection set is void and calls `Map?.SetSelection(...)` directly on whatever thread invokes it. The summary says "on the worker thread", but nothing enforces that. The ribbon caller works only because it wraps the call in `QueuedTask.Run` itself, and any caller that forgets will hit the map from the UI thread. I'd rather the method own its threading. So `Set()` returns a `Task` that runs the `SetSelection` call inside `QueuedTask.Run`, and callers just await it. The ribbon handler then becomes `await set.Set()`, because wrapping it again would only queue a second hop.

The null-map case keeps the `Map?.` guard inside the lambda, so the task still completes and sets nothing. Every other caller of `Set()` still needs a look: a fire-and-forget call now silently drops the task. A caller already running on the worker thread probably shouldn't block on the returned task. A test should check that the selection is applied once the awaited task finishes when it is started from the UI thread.